When an app update finishes downloading, the notification center flags it and records the version, but the user gets no immediate visible prompt. A downloaded update should also pop up its update-ready toast, so the user actually notices it and can act on it.

Right now `EnsureWired` hooks `UpdateService.UpdateReady` once, guarded by `_wired`. The handler ignores the sender, sets `HasAppUpdate`, derives `AppUpdateVersion` from `info?.TargetFullRelease?.Version` with a fallback to an empty string, and raises `NotificationChanged`. That is all it does, so a ready update only shows up as a quiet badge state. The toast needs the update manager to apply or restart, and that object is the sender the handler currently discards. So I'll keep the sender as `mgr` and call `UpdateReadyToast.ShowFor(mgr, info)` first, before the state updates.

Doing it in this existing single subscription, not in a separate one, means the `_wired` guard already stops the toast from showing more than once per event. `info` can be null, since the version code uses null-conditionals, so `ShowFor` probably needs to handle a null `info`, and maybe a null `mgr` too. I still need to check that. If the event fires on a background thread, the toast may have to marshal to the UI thread. A test should check that one `UpdateReady` raise shows exactly one toast and still sets `HasAppUpdate` and the version, even after repeated `EnsureWired` calls.